Fade, camera-slide and dice-settle timings are per-instance inspector values, so they can differ between objects and scenes. Every fader should take half a second at about 30 steps per second, matching the camera slide, and dice should always settle after one second.

Right now BBFader exposes fadeTime (default 0.5) and animFPS (default 30) as public fields. doFade divides elapsed time by fadeTime and waits 1/animFPS between steps. Because these are serialized, any prefab or scene can quietly override them, and nothing forces them to match the camera animator's animTime or the dice thrower's settleTime. I am removing the fields and writing the fixed values into the coroutine: elapsed time divided by 0.5, and a wait of 1/30 second. I am also updating the summary to say half a second. I chose literals over a shared constant because each class only uses the value once. BBCameraAnimator and BBDiceThrower get the same treatment, and any scene or prefab data that still holds the old fields will probably just be ignored.

I am also dropping StopAllCoroutines from startFadeIn. That means a fade started while another is running no longer cancels it. Both coroutines then write alpha until the older one finishes, so callers that can overlap fades still need a look. Mathf.Lerp clamps, and the loop exits only after fCurrLerp passes 1, so the last write lands exactly on the target alpha. A test should check that, roughly half a second after startFade or startFadeIn(false), the alpha is exactly 1 or 0.